The centrale termica lookups in ctrAnalisiVerifiche_Base, the full list and the list filtered by the unit it serves, are private. Derived verification controls therefore can't reuse them and have to write their own scenario-aware centrale lookups. These helpers should be available to subclasses.

GetCentrali returns the thermal plants, optionally filtered by a list of scenario GUIDs. GetCentraliUI builds on it and keeps only the plants whose ServeUI returns true for the given unit GUID and ZoneRiscaldate. Both are Private, so a control that inherits from ctrAnalisiVerifiche_Base cannot call them. Each derived control would have to rebuild the same scenario filtering, and copies like that tend to drift apart.

I'll make both Protected rather than Public, since they are helpers for subclasses and not part of the control's outside surface. Signatures, optional parameters and bodies stay as they are, so existing callers in the base class are unaffected. Any subclass that already has a member with one of these names probably needs a look for clashes. A test should confirm that a derived control gets the same collection for a given UI GUID, with and without a scenario list, as the base class produces.